In DecorDnevnaSoba, the code that toggles the blue buttons and their "treperiDugme" blinking animation keeps the name of each button's grandparent object in a local variable called `rate`. That name has nothing to do with what it holds and misleads anyone reading the loop. The variable should be renamed to something that reads as a name, with no change in behaviour.

The loop goes over PlaviDugmici. For the entry at index `deo` it activates the button. It looks up the grandparent's name (transform.parent.parent.gameObject.name) and uses GameObject.Find on that name. If the object has an Animator, it sets "treperiDugme" to true. Every other entry is deactivated and its animator's flag is set to false. Both branches store that name in a local called `rate`, which suggests a number or speed and not an object name. I'll rename it to `ime`, which means "name" and fits the other Serbian identifiers in the class. The kitchen decor class is getting similar readability cleanups.

This is only a rename, so each branch keeps its own local. Since the two are in separate scopes there is no conflict. The repeated GameObject.Find calls could be cached in one lookup, which would also change how many searches run. I'm leaving that alone to keep this strictly a naming fix. Nothing outside the method refers to the local. The check is just that it compiles and that, in play, the selected button still blinks while the others stop.